The game screen's camera field is called a "free" camera, but it holds an orbit camera, which orbits a target and jumps between faces rather than flying freely. Anyone reading the mouse-wheel, F1–F6 or per-frame render code is misled about how the camera behaves. This is one of several naming fixes in the UI code, alongside the options dialog and button handlers. The field name should say what the camera is, and nothing that players see or that other code uses should change: the public Camera property and all camera behaviour stay exactly as they are.

Today the class keeps a private enOrbitCamera in a field named freeCam. The public Camera property returns it. Setup builds it with enOrbitCamera(false), sets Speed to 200, Position to (0, 0, -200) and Target to the origin, then gives it to context.Camera. OnMouseWheel adds Delta * 0.1 to its Speed and calls MoveUD(0). F1 to F6 call JumpFace with faces 4, 3, 2, 5, 6 and 1. Each frame, rendering calls Update and CalculateViewMatrix before world.Render and HUD.Render. The object orbits a target and snaps to cube faces, so "free" describes a different kind of camera than the one the code uses.

I'll rename the field to orbitCam so it matches its type. I could instead rename the type, or switch to a real free-fly camera to fit the old name. Both would change behaviour or reach well past this class for no gain. The field is private and the public property is already called Camera, so renaming the field changes nothing outside this file. That is probably true unless a partial class or reflection refers to the field by name, which I should check. Any plain leftover use of freeCam will simply fail to compile, so none can slip through.

Every use has to move together: the property getter, the five setup statements, the two wheel-handler calls, the six JumpFace calls and the two per-frame calls. I'll leave the comments untouched, including the one about the other game mode negating the wheel delta, because they describe behaviour rather than the field name. The other renames in this pass, such as the dialog field and click handler in the menu code and the column step in the stats screen, are separate and don't depend on this one.

Nothing should behave differently, so a test should pin down sameness. The Camera property returns the same instance that setup hands to context.Camera, with speed 200, position (0, 0, -200) and target at the origin. A wheel notch of 120 still adds 12 to Speed. Each function key still jumps to the same face. The view matrix is still rebuilt before the world and HUD draw.